The boot test stops once the level tutorial is done, so the UI tutorial is never checked. It should play that tutorial through (sword upgrade, then buying a potion in the store) and confirm that its finished state survives a restart, so home and the store open normally.

Today the test in BootTests stops after asserting that the level tutorial is finished and that IsTutorialUI is true. The UI tutorial is left unexercised, so a break in its script or in how its completion is saved would pass unnoticed. I want to drive it the same way the rest of the test does, with TestGame.Do lines. The flow waits, taps the inventory upgrade button and then the upgrade button in EquipmentUpgradeUI, dismisses with _okButton, switches to _storeTab, taps the cloned store item's buy button, and backs out with _storeBack.

Then I call Program.Quit and TestGame.Boot on the same dir, so the check covers the saved flag and not in-memory state. After the reboot, IsTutorialUIFInish should be true, keeping that property's unclear capitalisation as it stands. Tapping StoreButton should then set HomeUIController.Instance.isShowingStore, which proves the next start opens home rather than replaying the tutorial. The wait counts and the trailing argument on the buy tap probably need a check against the real timings.